Calling SelectAllWhere or DeleteAllWhere on the domain maps, such as WorkTaskAttachmentMap, with a where clause that has no parameters still forces callers to pass an explicit null list. This is noisy and inconsistent. Callers should be able to omit the parameter list whenever the clause needs none.

Today SelectAllWhere requires both sqlWhere and dbParams, and simply forwards to SlicedSelectAllWhere with a limit and offset of 0, meaning no paging. DeleteAllWhere has the same required pair. Call sites with parameterless clauses probably pass null explicitly, and the null already flows through as "no parameters". The smallest fix that changes no behaviour is to give dbParams a default of null. I prefer that to adding overloads, which would duplicate every method across many map classes. The same default goes on the sibling maps (WorkTaskTag, WorkTaskPartner, ShiftSchedule and others), including ShiftScheduleMap.Count, so the API stays uniform.

Only dbParams gets a default. sqlWhere stays required. As the existing comment says, an empty where clause still deletes every row, so a shorter call must not make that easier to do by accident. Named-argument callers are unaffected, and existing positional calls still bind the same way. A test should check that SelectAllWhere and DeleteAllWhere called with only a clause give the same results as the same calls with an explicit null.